The K-line chart misbehaves on several periods. On the one-minute, quarterly and yearly periods, the panels keep whatever interval type they had before. Every candle's time also collapses to 1970-01-01 00:00, so the x-axis is useless. After some period or selection changes, the chart is not redrawn until something else triggers it. Separately, the trade list beside the chart is refreshed by a timer once a second, whether or not anything changed. These periods should plot correctly and redraw right away, and the trade list should update when its data is actually refilled.

Two switches on watch_name drive the chart. The first sets the interval type on the main, volume and KDJ panels. The second cuts each candle's date down to the period's resolution before plotting. The "5分钟", "15分钟" and "30分钟" minute cases are listed, along with day, week and "月线". The plain one-minute period, quarterly "季线" and yearly "年线" match nothing. In the first switch they keep the previous interval type. In the second they leave Xyear, Xmonth and the rest at their fallback, which the comment gives as 1970-01-01 00:00. I add the plain minute label to the minute group in both switches. Quarter and year join the month case, since their candles naturally sit on a month boundary with day 1. The MACD panel stays untouched, as it is today, and I update both comments to match.

A method that ends with a loop and a break also changes state without redrawing. It is probably the period or selection handler. I call UpdateDataToGraph() after the loop so the chart reflects the change at once. That call then runs the interval and date switches above, so they need to be correct for every period first.

The trade list in TradMoreListControl binds to a plain List that gets cleared and refilled in place and raises no change events. Its control currently runs a one-second DispatcherTimer just to call tradlist.Items.Refresh(). That timer wakes up constantly and still lags the data by up to a second. The code that refills historylsit knows exactly when the refill ends, so I call tardmorelist.tradlist.Items.Refresh() right after the fill loop. The timer, with its now-unused System and System.Windows.Threading usings, goes out of that control. Other code that fills the same list would probably also need a refresh and still needs a look. A test should pin down that one-minute, quarterly and yearly candles get the right interval type and non-1970 dates. It should also check that the trade list shows new rows right after a refill.